The properties view has two ways of reading a shared property value from the selected data objects: one over all objects and one over a filtered subset. They carry separate copies of the same logic and could drift apart. Reading the value for all objects should follow the same rules as the filtered read, with no change in results.

Today the unfiltered GetDataObjectPropertyValue builds its own query. It treats a null DataObjectsInternal as empty and reads the named property from each object by reflection. It takes the distinct values, stopping after two, and returns the value only when exactly one distinct value remains. The filtered overload sits right below it and probably does the same work after applying the filter. So the same rule lives in two places. I want the unfiltered method to call the filtered overload with a predicate that accepts every object. I'll keep it virtual so that existing overrides still work.

Before doing that, I need to check that the filtered overload matches the old code. It must handle a null DataObjectsInternal, and a missing property must count as a null value. It must also give null both when values differ and when there are no objects. A test should cover four cases: every object shares one value, values differ, the collection is empty, and the collection is null. In each case the unfiltered call should give the same result as the filtered call with an always-true filter.